The text formatter mangles ordinary documents. A single blank line between paragraphs comes out as three blank lines. A sentence that merely starts with a digit, such as "3 apples.", is treated as a numbered item. A hyphen inside a word like "well-known" is taken as the document's bullet, so a real numbered list below it is not recognised. In the RTF output, tagged regions show stray quote marks, and their braces and backslashes are not escaped. Non-ASCII characters are written raw. The formatter should preserve blank lines, recognise lists correctly and produce clean RTF.

The document path splits the input into paragraphs. A blank line becomes an empty-string marker, so "A\n\nB" becomes ["A", "", "B"]. The parts are then joined with "\n\n", which puts a double newline around the marker as well and yields "A\n\n\n\nB". The marker already stands for the blank line, so the fix is to join with a single "\n". I prefer this to dropping the markers before joining, because the markers keep runs of blank lines exact. The output still uses "\n" whatever line endings came in, and I'll keep the comment saying so.

Numbered detection is too loose. For each character of numberedChar, the check returns true if that character appears anywhere in the trimmed text. With "1.", any line that starts with a digit and contains a period counts. Instead, I'll take the first non-digit character of the configured marker and require the text to start with one or more digits, then that mark, then whitespace or the end of the text. The mark needs Regex.Escape, because "." and ")" are regex metacharacters. If the marker is all digits, the loop finds no mark and the check returns false.

The bullet fallback has a similar flaw. It matches the first "•", "-", "*" or "+" anywhere in the sample, so a hyphenated word sets BulletChar and clears NumberedChar. I'll anchor the match to the start of a line in Multiline mode: optional leading whitespace, the bullet, then whitespace. The character is read from the capture group, not from Value, because Value now includes the surrounding whitespace.

On the RTF side, a tagged region is emitted as a HYPERLINK field. The raw segment goes into both fldinst and fldrslt, and the result is wrapped in literal quote marks that then appear in the shown text. Both places need to go through Esc, probably the escaping helper whose body is the loop above, and the quotes around the result must be dropped. Esc itself copies non-ASCII characters unchanged. I'll emit those as "\u" plus the signed 16-bit value, followed by "?" as the fallback character; the cast to short gives the negative numbers RTF expects above 32767. Surrogate pairs come out as two escapes, which RTF readers accept. The wrapping loop also needs a guard. When a single word is longer than the width and the current line is empty, the loop currently pushes that empty line first, so I'll only break when the current line is non-empty.

The tests should pin down several behaviours. "A\n\nB" must round-trip unchanged. With width 12, "1. one\n\n3 apples. and more" must keep "3 apples." as plain text. "A well-known list:" followed by a numbered line must wrap with a hanging indent for the item. On the RTF side, a tagged "{x}" must show as "\{x\}" and "a\b" as "a\\b" inside fldrslt, with no quote marks. The RTF test should read the field result from the RTF string itself, probably because the test RichTextBox does not render fields.